The converter that turns a warehouse barcode row into a KodKreskowyTowaru puts the new object in a temporary local variable and then returns it. That step adds nothing. The method should return the object directly so it is shorter and easier to read, with exactly the same behaviour.

Right now the method returns null when the row is null. Otherwise it builds a KodKreskowyTowaru with Ilosc fixed at 1.0M. Kod, IdTowaru and JednostkaMiary are each taken from the matching column through ToString(), so a NULL column becomes an empty string, as the comment already says. The result goes into the local `towar` and is returned on the next line. That variable serves no purpose, so returning the object initializer directly is the smallest clean fix. I won't change anything else in the method, such as the null guard or the column mapping, because that would put behaviour at risk in what is meant to be a pure tidy-up.

The null check, the column constants and the ToString conversions all stay exactly as they are, so callers see no difference. Tests should confirm three things: a null row still gives null, Ilosc is 1.0M, and NULL columns come back as empty strings rather than null. The other files in this change probably need their own look.